Opening the part-type details for a slot the character has nothing equipped in (for example, an empty helmet slot) and selecting a part breaks the stat, resistance and battle-result-modifier previews. Choosing a part for an empty slot should work and show its whole stat, resistances and modifiers as gains, because nothing is being replaced.

In GetChangedStatValue, GetChangedResistanceValue and GetChangedBattleResultModifierValue, when selectedPart is set, newPart is found by searching the character's equipped parts for one whose info.type matches the selected part's type, and the search ends in First(). With an empty slot there is no match, so First() throws before any preview value is computed. The fix is to use FirstOrDefault(), so newPart becomes null when the slot is empty. That is the same pattern the damageType getters elsewhere need, where a First() followed by ?? RandomItem() could never reach its fallback. I keep First() on the stats, resistances and modifiers lookups, since the thing being previewed should always exist on the character.

A null newPart is only half the work. The code after each lookup that reads newPart's stat, resistances or modifiers still needs a look, and probably has to treat null as "contributes nothing" so the selected part's full values are added. The defaultPart branch, used when no part is selected, is unaffected. A test should start from a profile with the helmet slot removed, open the helmet details, select a part, and assert that the previewed stat rises by that part's whole stat value.